Dimensions read from a linked block's bounding box come out in meters, but the rest of the plug-in works in millimeters. Length, width and height taken from a linked block are therefore off by a factor of a thousand. They should be reported in millimeters.

This method computes the linked block's bounding box. It scales the X, Y and Z extents by RhinoMath.UnitScale from doc.ModelUnitSystem to UnitSystem.Meters, which yields length, width and height in meters. Whatever consumes those values probably expects millimeters, the unit the crane test geometry is drawn in (for example, a 30000-unit jib). So a block that is 10 m long shows up as 10 instead of 10000. The fix is to change the target unit to UnitSystem.Millimeters. I keep UnitScale rather than hard-coding a factor, because it still normalises documents modelled in meters, inches or anything else.

Before settling on this, I need to check the callers of this result. Any caller that already multiplies by 1000, or that compares against thresholds in meters, would end up double-scaled. A test should put a block into a document whose model units are meters and assert that the reported length equals the extent times 1000. A second case, with model units already in millimeters, should assert that the value passes through unchanged.